The chart panel code no longer builds against the current chart library and helper types. Some of its type aliases and member references point at names that no longer resolve, or resolve ambiguously, so the Charts panel cannot be compiled or opened. The panel should build again and behave exactly as before. Switching symbols should still reload the chart without touching saved profiles. Saving a template should still store the trading configuration. History requests should still choose between a bar-count request and a time-based request by the same rule as today.

Three spots in this part of the panel need attention. The file aliases `Legend` and `LegendCell` to types in `BRIRETO.Clients.Charts.Details`. Nothing in the code I'm touching appears to rely on those aliases, and they probably no longer resolve cleanly, so I'll drop them. I still need to check the rest of the partial class for bare uses of those two names. `UpdateTradingConfig` is called with a named argument, `writeToProfiles:`. The declaration's parameter name has probably drifted, so the named form fails. Passing the boolean positionally avoids depending on that name. The values stay the same: false after reloading sources on a symbol change, true at the start of `SaveProfile`.

The history request in the continuous-loading path currently uses `ChartContinuesLoadingState.RequestType.rtDateTime` as its non-bar branch. The enum now probably exposes that member as `rtTime`, so I'll use it. The condition must stay exactly as it is. For a time-based timeframe, it requests bars when `loadingState.StartDate` is later than now minus `Timeframe.Minutes * BarsNeeded` minutes. For a non-time-based timeframe, it requests bars when `BarsNeeded > 0`. Otherwise it makes a time request. I'm only renaming the enum member and not changing the branch logic. I'll confirm that the `rtTime` handler really covers the old date-time meaning and isn't a different semantic.

The other partials of `ChartPanel` need matching alias and namespace fixes so the whole class compiles together. These include the designer's event delegate types, the `Global.Client` path, the `PropertyDialog` alias, and the loading-status enum, and I'll handle them alongside. A rewrite of the call sites to a new trading-config API would be out of scope; the aim here is compiling with unchanged behaviour. Tests should cover three things. Changing the symbol must not persist trading config to profiles, while saving a template must. A time-based chart whose start date falls inside the needed bar window must request bars. A non-time-based chart with no bars needed must fall through to the time request.